Calling code in other parts of the project expects to use different names for several message fields than the message classes provide, such as filterBits, minTimeStamp, bundleId, orderList, errCode, products and productsCount. Because of this, that code does not compile against the classes. Each of these names should read, and where the field is settable also write, exactly the same data as the existing property. The existing names must keep working.

These message classes expose their fields through properties like state, startTime, productId, orders, retCode, product and productCount. Callers refer to the same data by other names. One class already handles this for retCode with a pass-through ret property. The cleanest way to support the new names is to follow that pattern. Each alias is a one-line property that forwards to the existing one. This keeps a single source of truth, so any validation or has-flag logic in the original setter still runs. Renaming the originals would break current callers, and copying the backing fields would let the two names drift apart.

Scalars get both get and set. The list and count aliases stay get-only, matching their targets. The doc comments say the lists are read-only views and that adding items after the first size call leaves a cached size stale. Routing through orders and product keeps that behavior the same rather than adding a second path. The same alias pattern is needed on Code and on various list properties in sibling message files. A test should check that setting through each alias is visible through the original name, and the other way round.